The rich switch misbehaves in two ways. When it is Disabled or ReadOnly, a click anywhere on the surrounding row still toggles its value. A Converter given by the caller is ignored, so a switch bound to a type other than bool, such as "yes"/"no" strings, cannot map its checked state. Locked switches should stay unchanged, and custom converters should take effect.

SRichSwitch builds an outer row component and always passes ActivationAreaEnabled as true, with OnClick wired to ToggleAsync. Because of that, clicking the row flips the value even when Disabled or ReadOnly is set. I'll pass !Disabled && !ReadOnly so that a locked switch has no active area. The test then expects a click on the row's div to find no handler, which bUnit reports as MissingEventHandlerException, and expects the value to stay false. The second bug is that the Converter parameter is declared but never forwarded to the inner content component, so that component always uses its own default and the caller's SetFunc/GetFunc never run. I'll forward Converter next to the other content parameters.

Once Converter is forwarded, its default also matters. The current default is a bare Converter<T, bool?> with no functions, and it would now replace the inner component's own default and break plain bool binding. So the default becomes BoolConverter<T>. The text field and text area have the same gap, with the same kind of bare default and no forwarding, so they get the matching treatment using DefaultConverter<T>. Tests should check that a string switch reports "yes" when checked, and that bool switches still toggle.